The "Powered by MagSite1 Version 0.73 (Beta-Test)" footer in outgoing report and notification mails, and the matching user-agent string, are hardcoded in several places. Every release means hunting them down, and they drift out of date. The version text should come from one place.

Right now this file builds two mail bodies with the same literal. One is the report with attachments, the other is the automatic notification sent through MailSender.Send. Both close with "Powered by MagSite1 Version 0.73 (Beta-Test)". The same text is also written into a mail footer elsewhere, and a bare "MagSite1 Version 0.73 (Beta-Test)" goes into a WebClient user-agent header. Any version bump has to touch every copy, and missing one leaves mixed versions in what users see.

I'll use MagSiteLib.Version.PoweredByFullName for the footers and MagSiteLib.Version.FullName for the user-agent. The two variants matter: the footer wants the "Powered by" prefix and the header doesn't. The surrounding "\r\n" appends stay as they are, so the mail layout doesn't change. The remaining literals across the project still need a search. A test should check that both properties reproduce today's text exactly and that the footer is PoweredByFullName verbatim.